When the web API refuses an upload request, the upload fails but does not report itself as failed. It should end in the Faulted state, like other failures, so the UI and callers can tell. The upload object should also stay serializable when something subscribes to its events.

Today the WebException handler in the upload only tries to read the error body from exp.Response, inside its own try. Neither IsUploaded nor CurrentUploadStatus is touched there. An upload the API refuses therefore keeps whatever status it had, and anything watching UploadStatusChanged never hears that it failed. I mark it finished and Faulted first thing in the catch, before the inner try. That way the state is set even if reading the response throws or the response is missing. The exception still reaches the caller as before.

The events Uploading, UploadStatusChanged and the _Deleted backing field are field-like events. Their delegates are probably serialized with the object, so a subscriber that is not serializable, such as a test lambda or a view model, could break serialization. Marking the backing fields [field: NonSerialized] keeps subscribers out of it. The test should point Globals.WebApiAddress at a bad path, expect a WebException, and check for UploadStatus.Faulted. It should also check that Uploading fires during a successful upload.